The picture viewer leaks textures. Each time it moves to another image, whether by the prev/next buttons or by the automatic rotation advance, it creates a new texture and never frees the old one. Memory grows while browsing. Replaced textures should be released and the tests should verify it.

In ImageControl, the prev and next buttons and the rotation advance each build a fresh Texture2D with LoadImage and assign it to the renderer's material. The previous mainTexture is dropped without being destroyed. Unity does not collect textures created at runtime, so every step through the images leaves one behind. The fix is to Destroy the current mainTexture before assigning the new one. I considered reusing a single Texture2D and calling LoadImage on it, but that would make the old texture object stay alive, so a test could no longer tell that the previous image went away.

The viewer tests need to pin this down. In the click test, I grab the Picture renderer's texture before clicking prev or next, then assert that it compares false afterward. Unity's overloaded bool makes a destroyed object compare false. In the timed rotation test, I do the same across the advance: capture the texture after the first wait, and check it is gone once the picture shows 800x600. The existing size and drawn-style assertions stay as they are.